Three problems in the TaltatroFile code need fixing. When the content of a file that already has a cached copy is replaced under a new name, the old cached copy is left behind. The code builds the path of that copy, and the key it removes from the cache manager, from the new name rather than the old one. The synchronous upload path refuses to run on the main thread but leaves the error code unset. The upload response handling crashes or reports success when the server returns something that is not a JSON object, or returns an object with neither an error nor a code. Each case should clean up or report a meaningful error.

In the method that sets new data, `Name` is reassigned from the incoming name before the MD5 comparison. When the content changes and an old MD5 exists, `generateCachedFileName(Name, MD5, ObjectId, LocalStorage)` and `TaltatroFileCacheManager.sharedInstance().remove(MD5, ObjectId, Name)` therefore use the new name. The file that gets deleted is one that probably doesn't exist, and the real old file stays on disk. I capture the old `Name` before the reassignment and use it for both calls. I still use `MD5` and `ObjectId` as they are, because `MD5` has not been overwritten at that point. Moving the name assignment below the block would also work, but capturing `oldName` keeps the existing order intact.

The main-thread guard logs the problem and returns null. It clears `AppendedMessage` but leaves whatever code the error already had, so the caller can't tell why nothing happened. Setting `TaltatroError.OPERATION_NOT_ALLOWED_IN_MAINTHREAD` there makes the refusal visible. I should check that this constant exists and add it if it doesn't.

In the upload callback, the result is cast directly to `JsonObject` from `DeserializeObject`. That throws on malformed text or a JSON array. I switch to `TryDeserializeObject` with an `as JsonObject` check, and report `UPLOAD_FILE_FAILED` with a message when parsing fails. There is also the case where the object has neither "error" nor "Code". Today nothing sets an error there, so the upload looks successful with an empty CDN link. I add a final else branch that reports `UPLOAD_FILE_FAILED`.

Tests should cover three things:
- replacing content under a new name removes the previously cached file;
- the sync call from the main thread returns that error code;
- upload responses that are non-JSON, a JSON array, or an object without a code all come back as `UPLOAD_FILE_FAILED`.